The gallow upgrade panel in UpgradeGallow builds its "Health: " label by calling RuntimeServices.op_Addition with the prefix and healthStatus.ToString(). That helper belongs to a scripting runtime the rest of this C# class does not need. It makes the file depend on that runtime assembly and reads oddly to anyone maintaining it. The four places that draw this label should build the text with ordinary C# string concatenation. The panel must show exactly the same text as it does now, and the file should compile without that runtime reference.

Inside OnGUI, UpgradeGallow has several blocks that each draw the same column of labels at x = 1634. The entries are the name "Gallow", "Fear: 5 sec.", a radius line, the health line at y = 280, and then the "Additional Informtion:" header and empty text rows. Three blocks read "Radius: 5m" and one reads "Radius: 5m-5m.". The health line is the only one built at runtime. It passes the literal "Health: " and healthStatus.ToString() to RuntimeServices.op_Addition, and every other label is a plain literal.

The need is cleanliness and dependency hygiene, not a visible bug. As far as I can tell, RuntimeServices.op_Addition concatenates two strings. Here both operands are already strings, because ToString() is called explicitly. So the C# + operator on two strings gives the same result and needs no helper assembly. I still need to check whether RuntimeServices is used anywhere else in this file. If these four calls are the only uses, the using directive and possibly the assembly reference can go too. The hunks I'm touching don't reach the top of the file, so that check comes first.

I could pull the repeated label stack into one helper method, since the four blocks are nearly identical. That would be a bigger refactor, and the blocks differ at least in the radius text, so merging them means making that value a parameter. I'm keeping this change small. Swapping the call for "Health: " + healthStatus.ToString() at each site leaves layout, styles and branching exactly as they are. I'm also leaving the explicit ToString() in place. C# would convert healthStatus implicitly, but keeping the call makes it obvious the output text doesn't change. I'm not touching the misspelled "Additional Informtion:" header either, since it is unrelated user-facing text.

On edge cases, healthStatus is probably a numeric field, so ToString() cannot return null. Even if it did, C# string concatenation treats null as an empty string and doesn't throw. Formatting is unchanged because the same ToString() call produces the number. The rectangles and the informationStyle argument stay identical, so the label's position and appearance stay the same. All four sites need the identical edit. Missing one would leave the runtime dependency in place and defeat the purpose.

OnGUI is hard to unit-test, so verification is mostly compiling and checking the screen. The file should build with no reference to RuntimeServices. In play mode, each state of the gallow upgrade panel should show "Health: " followed by the current healthStatus value, exactly as before. If a test harness exists, a small check could confirm the formatted health string for a known value, such as a health of 100 giving "Health: 100".